The lazily created singletons use inconsistent, misspelled names. In the Analytics helper the backing field and property are called `_intsc`/`instc`. In updateManager the public accessor is called `instantiate`, which reads like a verb rather than the object it returns. Both should be renamed to the conventional `instance` / `_instance` so the code reads clearly and callers find the accessor where they expect it. Behaviour must not change: the same object is created once and then reused. Every caller, such as dataManager's new-version path, must keep compiling.

Analytics is a static class. It keeps a private GameObject in `_intsc`, exposes it through the private getter `instc`, and creates it with `setUpObj()` the first time it is needed. The same null-check-and-create runs in `initarize()`, and the `basic`, `iap` and `uniq` getters each pull their component from `instc`. In updateManager, `instantiate` builds a DontDestroyOnLoad GameObject, adds the component, and caches it in `_instantiate`. Neither name says what the member holds. `instc` looks like a typo, and `instantiate` clashes with Unity's `Instantiate` method.

I'll rename both to `_instance`/`instance` and leave the logic alone: same null checks, same `setUpObj()` call, same GameObject creation. In Analytics the renamed field and getter are private, so all the work stays inside this class. That means the field declaration, the getter, the three component lookups and `initarize()`. I'll also fix the odd indentation on the field while I'm there. updateManager's accessor is public, so its callers have to change too. dataManager calls `updateManager.instantiate.update_firstFixed()`, and other references probably exist, so I'll search the project for `.instantiate` before finishing.

I'm also collapsing `createUUID` into a single return of the GUID string with dashes stripped. That is purely cosmetic.

For tests, two things should hold. Repeated reads of `updateManager.instance` should return the same object and create only one "updateManager" GameObject. Calling `Analytics.initarize()` and then the component getters should not call `setUpObj()` a second time. A compile check covers the renamed references.